On the TestActions maintenance page, the fake IP boxes (the one next to the general actions and the one in the compostage section) cannot be edited usefully. Whatever address a tester types is replaced by the fakeIp setting from the configuration before the redirect to Index.aspx is built. The request always carries the configured value. Testers need the address they type to be the one sent, with the setting used only as the initial pre-filled value.

Page_Load reads ConfigurationManager.AppSettings["fakeIp"] and writes it into txtFakeIp.Text and txtFakeIp_63.Text on every request, postbacks included. Page_Load runs before the button click handlers, so by the time btnActionDelta or btnActionCompostage builds its redirect, the posted value has already been overwritten. The handlers probably read these text boxes for the fakeIp parameter. That fits the existing test expecting fakeIp=127.0.0.1 even though no address is posted. I want to pre-fill only when !IsPostBack. I'll keep assigning the fakeIp field on every request, since other handlers such as btnActionDate may still rely on it. That is smaller than changing each handler to read the config or the box separately. It also keeps the config as the default the user sees.

One edge case is a postback that sends an empty box. The empty value then goes through instead of the setting. That is consistent with "what is typed is sent", but I should check how the handlers treat it. The test should post distinct addresses (10.0.34.1 for the delta action, 10.0.34.2 for compostage) and assert that each lands in the Location header. The date action posts no fake IP and still expects 127.0.0.1. I'll keep that assertion but look at how btnActionDate gets its address, because it does not go through the text box in this test.